The business-layer files in the EvraTix namespace carry many using directives that nothing in them needs anymore. These stale imports clutter the headers and hide which namespaces each class really uses. Tidy this file's using list so only namespaces it actually references remain, with no change in behaviour.

This file imports namespaces such as ALROREN.Model.Email, ALROREN.Model.Compartilhado, Z.EntityFramework.Extensions, EvraTix.Dados.Procedures, ALROREN.Model.Comum, iTextSharp.text.pdf.qrcode, ALROREN.Model.Consultas, ALROREN.Model.FIDC, the ALROREN.Model.Dapper.Parameters and Repository namespaces, and Model.Exceptions. I believe no type in the file resolves through any of them, so I plan to drop them and leave the ones it probably still uses: ALROREN.Model, the Importacao namespaces, System.Data.Entity, Dapper, AutoMapper and the NPOI and WebControls imports. Other files in the namespace get the same treatment, so this belongs to a wider sweep.

The risk is an extension method or type that only resolves through one of these namespaces. Z.EntityFramework.Extensions adds bulk methods to DbContext, and the Dapper Parameters and Repository namespaces may supply types, so I have to check for calls like BulkInsert or those types before removing them. A clean build of the project is the test. Nothing at runtime should change.